When validation flags cells in error, the cell list used to mark them stays empty. GetAction hands back an Add callback that has nothing behind it, so invalid rows never get their message. Each bad cell should be recorded by row with its error text, so the grid can highlight it and explain why.

CellList_Add_Functor already hands out Add through GetAction as an InvalidDataAction, and it holds mCellList. There is no method that fills that list, though. I want Add to take the invalid-data callback's parameters: the error message as a CppString pointer, the predefined-message flag, the device name, the row id, the EditableProperty and the editable flag. It then appends a KeyValuePair of row id and message text. For the text I use Module1.MessageText, so that resource keys (aIsPredefinedMsg true) and literal messages resolve the same way the error-display functor resolves them. CppString comes from the std namespace, so the file needs that using.

The device name, property and editable flag go unused here. The signature still has to match the delegate. The list is keyed by row and not by property, so a row with several bad cells probably gets several entries, one message each. A test should invoke the action for both a predefined key and a literal message, then check the row id and the resolved text in mCellList.